The clear popup no longer builds now that the data set (packages, levels, user record) is a plain loaded object kept by the shared data container, rather than something reached through a static member. Every place in the popup that reads the star total, the saved `useStarCount`, the review flag, the package list or the level clear records has to read the same active data set the rest of the game uses. That includes the settings overlay and the daily challenge checks. Behaviour must stay exactly as it is: star meter filling, coin and chest rewards, the gift box and the tutorial decision.

Right now the popup reaches everything through `Data.Root.Data`. It reads `userdata.record.useStarCount` and `StarCount()` when it works out the meter fill, and writes `useStarCount` back before calling `SaveContext()`. The gift box computes the last level number from the last package's last level. The tutorial path reads `useStarCount` and `isOpendReview`. `GetClearLevelCount` walks `packages` and stops at the first locked one. All of these assume a static `Data` member hanging off `Data.Root`.

That assumption no longer holds. `Data.Root` is now an ordinary class implementing `IDataSet`. It has instance fields `packages`, `userdata`, `currentLevel` and `currentPackage`, plus `StarCount()` and `Load(postfix)`, and nothing static named `Data`. The loaded instance lives in `DataContainer<Data.Root>`, which the settings overlay and `Director` already read through `DataContainer<Data.Root>.Data`. So `Data.Root.Data` simply doesn't resolve any more, and the fix is to route every access through the container.

I could cache the container's `Data` in a local or a property at the top of the class and shorten all those long expressions. I'm not doing that. The data set can be swapped at runtime: the settings overlay calls `DataSetLoader.Toggle` and then refreshes. A cached reference could end up pointing at a stale set, while reading through the container each time always hits the current one. Doing the same mechanical replacement that the settings overlay is getting also keeps the two files easy to compare. I'm writing the fully qualified `Data.Root` rather than a bare `Root` because the settings overlay moves from `Root` to `Data.Root` as well. A bare name is probably ambiguous or no longer imported in these files, and I'd rather not depend on what is in scope.

Behaviour has to stay byte-for-byte the same, and a few points are worth keeping an eye on. The order in the star path still matters: `useStarCount` is saved before rewards are granted, so reopening the popup for the same clear doesn't fill the meter twice. The write now goes through `Root.SaveContext`, which skips the write when the serialized record hasn't changed. That's harmless here, because the saved value did change. The gift-box expression still indexes `packages.Length - 1` and the last level of that package without any guard. `Load` always fills `packages` and unlocks `packages[0]`, so an empty set shouldn't occur in practice, but I'm not adding a guard in this pass. `GetClearLevelCount` keeps its early `break` on the first locked package and still counts a cleared package by `levels.Length` without checking each level.

Other files will need the same treatment if they still use `Data.Root.Data` or the old `Data.Level`, `Data.Package` and `Data.Player` namespaces. I need to search the project for those before I consider this done, since the compiler will only report them one assembly pass at a time. `PlayerModel` and the `Common` constants aren't affected.

For tests, I want to pin down the following. A clear with a non-zero `addedStarCount` updates `useStarCount` to the new `StarCount()` total and persists it, and a second open of the popup doesn't advance the meter again. The tutorial decision is skipped when `useStarCount / STAR_COLLECT_COUNT` is 2 or 4 and `isOpendReview` is false. `GetClearLevelCount` returns the right count when a locked package sits in the middle. The gift box hides once `GiftLevel` reaches the final block. Finally, after toggling the data set, the popup should reflect the newly loaded set's records and not the old one.